The tree collection no longer builds against the current Loro bindings and the project's own collection types. The bindings now hand back Loro sequences as lists rather than arrays. Meanwhile the unqualified ICollection used for the removed-node buffer no longer resolves to the framework generic collection. The tree collection should compile again and behave exactly as before: the same removal reporting and the same check for an existing, non-empty tree container.

TreeCollection's view-editing code passes a removed-node sink, typed as ICollection of (TreeId Id, TValue Node), through the top-level apply routine, Delete and Forget. Forget walks the subtree being removed. When the container is attached, the code looks up the existing tree under _containerKey and re-inserts _innerTree only if that tree has roots. It tests this with Roots().Length. That only works while Roots() returns an array.

The bindings now expose their sequences as List<T>; the record member shims return List for list values, diffs and events. So Roots() most likely yields a list too, and the check should read Count. The condition stays "more than zero roots", so the behaviour is unchanged. For the sink, a bare ICollection probably binds to something else in scope. That may be a collection type in this project's namespaces or in Pro.Loro; I still need to confirm which. I could rename the other type or add a using alias. Fully qualifying System.Collections.Generic.ICollection at the three signatures is narrower and touches nothing else. I am not changing the parameter to IList or a concrete type, because callers pass in whatever buffer they own.

I also need to find any other Length uses on binding results in this partial class and its siblings. For tests, the existing delete-subtree case should still report every removed descendant with its node. Attaching to a document whose key already holds a tree with roots should still re-insert the inner tree, and an empty one should not.